The object item class has backing fields with names like mvo, mvp, mvq, mvr, mvs, mvt and mvu. Nothing about them says which property each one holds, so every change to the Instance, Group, Type, IsDebug, SortIndex, PrototypeId or IsSelected accessors needs a cross-check first. The palette tag, swatch and palette view models have the same problem. I want each backing field named for the property it stores, with no change in behaviour. Property names, notification strings and change tracking must stay exactly as they are, so bindings and callers are not affected.

Today each public property on OBJItem reads and writes a private field with an unclear name. Instance uses mvo, Group uses mvp, Type uses mvq, IsDebug uses mvr, SortIndex uses mvs, PrototypeId uses mvt and IsSelected uses mvu. Every setter follows the same pattern. It compares the new value with the field, assigns it if different, sets IsChanged, and raises OnPropertyChanged with the property's string name. The Instance setter also raises SearchText, Thumbnail and ThumbnailImage. None of that is wrong, apart from the stale cached thumbnail that the comment above the Instance setter describes. The problem is only readability: you have to map each field to its property by hand, which makes mistakes in review easy, such as a setter that writes the wrong field.

The class already names one field in the underscore style, _thumbnail, next to game_files, meta and bmp. So I will use the same prefix here: _instance, _group, _type, _isDebug, _sortIndex, _prototypeId, _isSelected. The palette view models in this same pass use plain camelCase (model, tags, selectedTag, swatches, hasChanges, currentFilename), and I could copy that. Inside this class, though, the underscore form matches the existing neighbour. It also keeps _type and _instance clearly apart from the properties and parameters. I will leave game_files, meta and bmp alone, because their names already say what they hold. Renaming them would only widen the change without making anything clearer.

This is a rename and nothing else. Every comparison, assignment, IsChanged write and OnPropertyChanged string stays the same, and the order of the notifications in the Instance setter stays the same. The comment above that setter stays attached to it, since it describes what the setter does. The private setters on IsDebug, SortIndex and PrototypeId keep their private access. The order of get and set inside Type stays as it is, because reordering accessors has nothing to do with this task.

The risk in a rename like this is code that reaches these fields by their string name, through reflection, serialization settings or a test helper. The fields are private, so the compiler will catch any direct use inside the class. Any lookup by string would still need a search through the project. I should also check that no property or parameter named in the wider class clashes with the new names.

A test should pin down the behaviour that must not move. For each property, it should check that setting the same value does nothing, and that setting a new value updates the getter, sets IsChanged and raises exactly the expected property name. For Instance, it should also check that SearchText, Thumbnail and ThumbnailImage are raised. Running this before and after the rename will show that only the names changed.